The message box lays out its ok, cancel and Buy buttons using the margin constant in some places and a bare 10 in others. Because of this mix, the spacing from the box edges does not come from one place. Anyone who adjusts the margin moves only part of the layout, and the buttons end up misaligned. I want every button offset in this drawing code to follow the same margin value, so the ok, cancel and Buy buttons stay on a common baseline and change together when that margin is tuned.

The drawing code builds three positions from backgroundRectangle. The ok button's X already adds BUTTONADJUST twice, but its Y subtracts the texture height times scale and then a literal 10. The cancel button is placed from the right edge, minus the SmallB width and the measured width of Resources.No, plus a literal 10. Its Y takes off another literal 10. The Buy button's Y does the same. So the horizontal inset and the bottom inset are partly tied to BUTTONADJUST and partly hard-coded. Tuning that constant would pull the ok button sideways while the vertical gap, and the cancel button's horizontal nudge, stay fixed.

I'll swap each of those literal 10s for BUTTONADJUST and keep the arithmetic as it is, including the plus sign on the cancel button's X. I am not adding a separate vertical-margin constant, even though a split between horizontal and vertical spacing is imaginable. The code already treats BUTTONADJUST as the button margin, and one value keeps the three buttons consistent. This fits the nearby cleanups that replace bare numbers with named ones. I still need to check what BUTTONADJUST is set to. If it is 10, the screen looks the same as before. If not, the buttons shift, and I should look at the box on screen to make sure they stay inside it and clear of the text.

A check should confirm that the ok, cancel and Buy buttons share the same bottom offset from backgroundRectangle. It should also confirm that changing BUTTONADJUST moves all of them together. Whichever buttons IncludeOk and IncludeCancel enable should keep those positions.